The message types this code uses still come from the `ValroRen` and `BelriTra` namespaces. Other parts of the `DraneRen` code are moving to `EvveTix` and `EVGuiMsg`, and some of them already import those alongside. That leaves two sets of namespaces for the same responses, and callers get different types depending on which file they go through. This file should resolve and decode its responses (provider list, AD client discovery, update agent info, install packages, task creation) against `EvveTix` and `EVGuiMsg`, consistent with the rest of the project.

Right now this file imports `ValroRen` and `BelriTra`. Each response helper parses the returned string into an `XElement`, creates a response object, and calls `XMLDecoder.ReadXml` with a namespace string as the third argument. The pairing is as follows. `UMDSProviderListResp` and `GetUpdateAgentInfoRsp` pass "BelriTra". `DiscoverADClientsResp`, `InstallPackageListResp` and `CreateTaskResp` pass "ValroRen". The sibling files in `DraneRen` are dropping `ValroRen` for `EvveTix` and `BelriTra` for `EVGuiMsg`, so this file has to follow suit. If it doesn't, its responses stay typed against namespaces the rest of the code no longer uses.

Swapping the using directives isn't enough on its own. The namespace string passed to `ReadXml` is just text, so the compiler won't catch it if it's wrong. That string probably tells the decoder which namespace to resolve nested types in. If I leave it as "ValroRen" or "BelriTra", it could quietly fill in the wrong types, or leave them empty, even though the code compiles. So every literal moves along with its import. "BelriTra" becomes "EVGuiMsg" and "ValroRen" becomes "EvveTix", keeping the existing pairing for each response. I'm not going to collapse everything to one namespace, because each response type lives in one specific assembly.

There's a remaining check: `UMDSProviderListResp`, `DiscoverADClientsResp`, `GetUpdateAgentInfoRsp`, `InstallPackageListResp` and `CreateTaskResp` must each exist in the new namespace I pair it with. It's also worth checking that they don't become ambiguous with types of the same name in `Commserv10k.xmsg` or `XmlManagedMsg`. Other files in the project still need the same sweep. A useful test feeds a sample response XML for each of the five calls through its helper. It should then assert that nested fields come back populated, not just that the top-level object isn't null.